Two helpers in TypeUtility have redundant code. The parameter-check method tests `parameterAttr != null` twice in its return. GetParameter stores the attribute, checks it for null, and returns either it or null. The goal is a pure readability cleanup that leaves behavior exactly as it is today.

The method that checks for a UrlParameterAttribute with a given name finds the first matching attribute. It then returns `parameterAttr != null && parameterAttr != null`. The second operand repeats the first, so this reduces to a single null check. GetParameter does something similar: it casts the first UrlParameterAttribute to `attr` and returns `attr` if it is non-null, otherwise null. That branch always yields whatever the `as` cast produced, so returning the cast directly gives the same result.

Neither simplification changes behavior. The comparison stays a null check, and `as` still returns null when the type has no such attribute. Inherited attributes are still included through the `true` argument. I am not changing the signatures or the lookup logic, so callers need no updates. Existing tests, if there are any, should pass unchanged. At most, a test could confirm that GetParameter returns null for a type without the attribute and that the name check returns false when the name does not match.